The plan-of-studies identifier is handled as a short (16-bit) value when a class schedule entry is created through uspHorarioAcademicoInsert. Callers that hold a plan ID as an int have to narrow it before they can pass it, and any ID above the short range cannot be sent at all. The same ID is also typed short in the schedule lookup and the plan update. Schedule creation should accept the full int range for the plan-of-studies ID, consistent with the other places the ID is used.

Right now uspHorarioAcademicoInsert declares planEstudiosID as Nullable<short>. When the value is missing it builds the "PlanEstudiosID" ObjectParameter with typeof(short). The neighbouring planEstudiosDetalleID is already Nullable<int>. So the method signature puts a 16-bit ceiling on the plan ID, and the null path declares a short parameter to the store. I am widening this ID to int in the schedule lookup and in uspPlanEstudiosUpdate too. Leaving the insert on short would make the wrapper the narrowest link, and callers would need casts that can overflow.

The fix has two parts. The parameter type becomes Nullable<int>, and the null branch uses typeof(int), so a null still goes out with the same type as a present value. The branch that passes a value builds the ObjectParameter from the value itself, so its type follows the signature automatically. I am not changing other short-typed arguments such as planCurricularID or periodoID. Nothing here shows they need it, and changing them would reach more callers than this task covers.

Other things still need a look. Every caller of uspHorarioAcademicoInsert compiles against the new signature, because a short converts to an int implicitly. Callers that cast down to short are probably worth cleaning up. The stored procedure's @PlanEstudiosID should be checked to confirm it takes an int, or values above the short range will still fail in the database. A test should insert with a plan ID larger than short.MaxValue, and then with a null plan ID, to confirm the parameter goes out as int in both cases.